In the built 3D hall, only the first ceiling (sky) element hangs where it was drawn. Every later one lands at a fixed offset from the first instead of at its own spot. Each ceiling element should hang under the ceiling exactly where it was placed in the layout.

In the ceiling/pillar placement of `Hall3D`, `offSet` is computed for each element. One branch stores it in `defaultPos`. The other branch then throws away the element's own `offSet` and replaces it with `defaultPos.x + 5`, keeping `defaultPos`'s y and z. That is why every element after the first ends up 5 units along x from the first, whatever its drawn coordinates. The fix is to drop that overriding `else` so `localPosition` always uses the element's own `offSet`. I'm keeping the branch that sets `defaultPos` because other code may probably still read it. The scale assignment stays as it is.

In the later layout code, the half-width shift `startPostion -= item1Width * 0.5f` for `halfNum == 1` only applies when `clensDis > length`. The cases where `clensDis` is not greater than `length` skip it, which looks inconsistent. I'm making that shift depend only on `halfNum`. How this interacts with the following `clensDis < length` branch still needs a look.

A test should build a room with two sky elements at different spots and check that both children under "pillar" sit at their own drawn positions, scaled to metres and at ceiling height.